The quest editor scene (QuestSetter_Scene, opened only by starting the game with --scene) cannot be used to change anything that already exists. The match, quest and boss fight lists offer only New and Back, so an existing element cannot be opened for editing. The match and quest editors have no rows, cells or match boxes to show their data. Apart from the new-match type picker, no dropdown displays the option it has selected. Each list should get a Modify button that opens the element picked in its dropdown, the editors should show their full contents, and every dropdown should display its current choice.

Today `QuestScene.Build` builds the camera, an inactive canvas, the `QuestSetterController` with its menu, and a panel for each list and editor through `Panel<T>`. That helper adds the component, calls `Wiring.Fill` on it at once and adds a Back button. The three list panels then get a "New" button and nothing else, so `ModifyPressed` on `GetQuestMatchSetterGenerator`, `GetQuestSetterGenerator` and `GetBossFightGenerator` cannot be reached. Only `createNewMatch.dropDownMatchType` is given a caption, taken from a child named "Caption". Every other dropdown has no `captionText`, so it never shows what is picked.

The editors now fill themselves in `OnEnable`. The match editors instantiate `wallTogglePrefab` cells, `togglePrefab` toggles or `DeckPedinaPrefab` rows. The quest editor instantiates `matchBoxPrefab` into its grid. None of these fields is set in the scene, so opening an editor would instantiate null. The rows themselves need prefabs too: a `QuestEditorPedinaOrde` row has its own `wallTogglePrefab` for the spawn cell.

I am building the prefabs once, under a template object next to the canvas. They are one Toggle "Cell", an "OrdeRow" with `QuestEditorPedinaOrde`, a "NormalRow" with `QuestEditorPedinaNormal`, and a Text "MatchBox". The editors call `SetActive(true)` on what they instantiate, so the template is probably inactive and the originals never show or run. The order matters for the orde row: `wallTogglePrefab` is set to the cell before `Wiring.Fill` runs on it. Otherwise Fill probably treats the field as empty and makes a child of its own for it. The same applies to the panels, so `Panel<T>` takes an action that sets the prefab fields before Fill rather than after. The panels that need none pass null. The alternative is to let Fill create these references itself, as it does for everything else. That would put the prefab objects inside each panel, where the editors' destroy-and-rebuild of their grids could be confused by them, and one shared cell could not be used for all editors.

The list panels each get a Modify button beside New. It is wired to the list's own `ModifyPressed`, which opens the element chosen in that list's dropdown. For captions, I am dropping the one-off "Caption" wiring. Once every panel and prefab exists, and while the canvas is still inactive, I take all dropdowns under the canvas and the prefab template, inactive ones included, and give each a Text child named "Label" as its `captionText`. This covers the new-match type picker, every editor dropdown and the breed, element, level and wave dropdowns in the row prefabs. Copies of the rows should carry the caption reference with them. Keeping the canvas inactive until the end is what stops any `OnEnable` running before prefabs and captions are in place.

Edge cases to check: a new element (no modify target) opens with empty fields and no rows; an orde pedina with no spawn position still gets its row but no spawn coordinate; `Wiring.Fill` must not overwrite fields that are already set, which I still need to confirm. The new LINQ `Concat` needs `System.Linq`. The file header comment should also mention that --scene is the way to reach this screen.

A test should build the scene, then check three things. Each list panel should have a Modify button whose click reaches `ModifyPressed`. Each editor's prefab fields should be non-null and point at the shared template objects. Every dropdown under the canvas and in the template should have a non-null `captionText`. Opening an existing orde and normal match should give one row per pedina, and opening a quest should give one box per match id.